Shape snapshots for the fullscreen drawing overlay declare their point list as always present. Shapes drawn from two points (a start and an end) carry no point list, so the type misrepresents them. The snapshot should say honestly that the points may be missing for those shapes, so callers account for it.

FullscreenDrawingShapeSnapshot is a positional record whose StartPoint, EndPoint and BoundsRect are already nullable, but Points is typed as a non-nullable IReadOnlyList<Point>. Its doc comment says only the optional Start, End and Bounds members may be null. Two-point shapes, probably Line, Arrow, Rectangle and Ellipse from DrawingShapeKind, have no point list, so code that builds these snapshots must either pass null against the annotation or invent an empty list. Passing an empty list would hide the difference between "no list" and "a list with no points". Making Points nullable and saying so in the doc comment records the real shape of the data. The comment on reference equality stays as it is.

With the annotation changed, every reader of Points, such as the freehand rendering and restore paths, needs a look to make sure each one null-checks before enumerating. A test should build a two-point snapshot with null Points and check that it restores or renders without throwing. A freehand snapshot should keep its list.